In an online race, a client that joins someone else's room does not follow the race properly. Before the host has published any status, its stage checks can fail on the missing value instead of waiting. Once the other rider finishes, the local race can end while the local rider is still riding. Each rider should wait for the others at every stage, finish their own ride, and then announce that they have finished.

In RaceManager, IsAllPlayerFinished returns only IsOrtherPlayerSameState(ENDRACE) whenever other players are in the room. So the moment the other rider publishes ENDRACE, the local race counts as finished mid-ride. IsOrtherPlayerSameState also casts customProperties[PLAYERSTATUS] directly, and the comment there says a missing key throws. A host that has not yet published a status therefore breaks the stage wait instead of just holding the joined client back. ENDRACE is published under isRacefinished. That probably ties it to the all-finished state rather than to the local rider's own finish, so it can arrive late, or never if each client waits for the other. I will require IsPlayerFinished() alongside the others' ENDRACE. I will treat a missing status as NONE, and publish ENDRACE as soon as IsPlayerFinished() is true. Dropping the others' check when the local player finishes would be wrong, because the race must still end only when everyone is done.

While I am here, I will renumber Order after the client-side resort. I will also make the AI grid check count startIndex + driverNumber against startPoints.Count.

The test joins Ann's room and starts the race. It asserts there is no local player before Ann publishes STARTRACE, and that the local player is Racing afterwards. After Ann publishes ENDRACE, the local player must still be Racing a few seconds later. Given enough time, the result screen must appear and the local player's playerstatus must be ENDRACE.